The code is cluttered with casts that add nothing, such as casting an array to the type it already has, casting a flags enum to long just to compare it with zero, and casting enum values or null arguments. They make the code harder to read and should go, with behaviour staying exactly the same.

In the appearance code, the single-slot notify and reset paths index `appearancePropIds` through a cast to `PropertyIds[]` before calling `NotifyPropChange`. The merge path checks `requestedProps` by casting it to long and comparing with zero. `appearancePropIds` is probably already declared as `PropertyIds[]`, so that cast is a no-op, but I need to confirm the declaration first. If it were typed as something looser, dropping the cast would stop it compiling or change which `NotifyPropChange` overload gets picked. For the flags check, the literal 0 converts implicitly to any enum, so `requestedProps == 0` means the same as the long comparison.

The same cleanup runs through other files: `(Enum)` casts on `PropertyIds` arguments, typed-null arguments, and zero enum casts. I only want to remove a cast where overload resolution stays the same. A bare `null` can become ambiguous if another overload takes a different reference type, so each call site needs checking against its overloads. The build should pass with no new warnings, and a test should confirm that appearance set and reset still raise the same property ids.